The game's test suite leans on one-letter names for its shortcuts. The lobby tests prefix every click command with a constant called L, and the shared shortcut helpers expose the player as P, the main game window as W and the tutorial settings as Tut. Someone new to the tests has to look up each letter before a line like L + "OnClickGuest_GradeSelect Grade 3" makes sense. The shortcuts should get descriptive names across the tests, so that each test reads clearly by itself. What the tests check must not change.

In the lobby tests, the constant L holds the text "click DfWindow_Lobby.". Every test builds its commands by joining it to a handler name, as in L + "OnClick_Login". A single call often joins it more than once, for example L + "OnClickLevel_Select", L + "OnClickLevel_Select". The mechanism is sound. The problem is that the name tells a reader nothing. You have to scroll to the top of the class to learn that L is a prefix that clicks a handler on the lobby window. The shortcuts in the Live class have the same problem: P is DfAvatarPlayerController.Instance, W is DfWindow_MainGame.Instance, and Tut is the tutorial setting on the main window's Popup_InitTutorial.

I'm choosing names that say what each value is. L becomes ClickLobby, because it is literally the click command for the lobby. P becomes Player, W becomes MainWindow, and Tut becomes TutorialSetting. Map and Lobby are already clear, so they stay as they are.

One option is to leave the names alone and add comments. That still makes a reader look elsewhere. Another is a helper method such as ClickLobby(string handler) that returns the joined string. That is tidier, but it changes the call sites' shape and grows the scope past a rename. Keeping a const string with plain concatenation means the command strings passed to Play.Run are exactly the same as before, so runtime behaviour cannot drift.

I have to watch for name collisions. Player and MainWindow are ordinary words, and they could clash with a type, namespace or local variable in the files that use these members. In the lines I'm touching, the members are only reached as bare names, probably through a using static on Live, so any conflicting identifier in scope needs a look. ClickLobby is private to LobbyTests, so it is low-risk. Inside Live, Tut's body refers to W, so it has to switch to MainWindow. The Put helper refers to P.Avatar, so it becomes Player.Avatar.

Every test file that uses P, W or Tut has to move together, or the build breaks. That covers the tests that record path points and apply HP damage, the help-page tests, the retry-popup timer tests and the movement tests. It also covers any user of Tut, which I still need to find with a search. In LobbyTests every L + becomes ClickLobby +. That includes the string-and-click loop in the popup navigation test, the guest grade scroll test, the level entry test, the stage-from-address test and the exit test. The Popups helper does not use L and stays unchanged.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They should compile and pass with the same assertions: the popup names such as "Popup_Login,Popup_Guest", the grade selection flags, Stage equal to 2 and LoginCount equal to 1, and QuitRequested going true. A full build also confirms that no stale reference to P, W, L or Tut is left.